The dashboard job tests cannot switch the action bar by test command alone. To pick a navigation item or a tab, they post C# lambdas onto the UI thread through Device, touching Device.Current.ActionBar directly, and then wait. This ties the tests to the emulated device's internals and is inconsistent with how everything else is driven: through text commands such as tap and pick. Tests should be able to select an action bar navigation entry by index, and a tab by its visible title, through ordinary commands, so the scripts read like the rest and need no UI-thread plumbing.

Right now the dashboard tests get to the action bar through an OnUi helper. It hands a lambda to Device.Post, then runs X("wait") so the returned screen reflects the change. Manager(range) uses it to call SetSelectedNavigationItem(range), Tab(index) uses it to call GetTabAt(index).Select(), and one test calls SetSelectedNavigationItem(4) inline. Other test classes have the same pattern for tapping the n-th row with a repeated id, for picking a ViewPager page and for tapping the address row. The underlying need is that the command interpreter has no way to address these things, so each test class reaches into Device and Screen itself.

I'll move that capability into the command layer. "pick actionbar N" selects a navigation item by index. Tabs get tapped by their visible title ("tap Overdue Tasks", "tap Service"), which reads better than a bare index and fails clearly if the label changes. I could keep OnUi as a shared helper, but that leaves the tests dependent on Device and on the UI thread. Commands also probably settle the UI the same way other commands do, so the explicit wait isn't needed. With OnUi and Tab gone, imports such as Android.Views can probably go from the sibling files that drop TapNth and similar helpers, since those move to "tap id n".

The interpreter still needs a look: "pick actionbar" must be recognized before it falls through to an id lookup, and tapping by text must find tab views. The edge case is a tab title that matches more than one view. The existing assertions cover this. After the Service tab, "#serviceAdvisiorCell \"Dana Kim\"" must show. After pick actionbar 4, "4 Total" and "3 Visits" must show. After the Overdue Tasks tab, Robert Hughes must be listed.